On the mechanical armour pad, the worn-armour label shows a bare number: the worn suit's fashion id written as text. Players should see the worn suit's name instead, so they can tell which armour they have on. The label should stay empty when the id has no fashion entry.

Today OnUpStepMsgReturn writes PadDataManager._mechanicalArmorData.GetFightArmor() into ArmorFightPoint through ToString. That value is probably the id of the worn fashion and not a power figure, so the label shows a meaningless number. I plan to look that id up in LoadConfigManager.FashionContainer.dict and show the NAME of the matching T_base_fashion. I use TryGetValue rather than the indexer because the id may have no entry, for example when no suit is worn and the id is probably zero. In that case the label shows an empty string instead of throwing.

The field is renamed to WearArmorName, and the doc comments change to say the pad shows the worn suit's name plus the owned suits by fashion id and level. The rename breaks the inspector binding, so the prefab's reference has to be reassigned. I also need to check for other uses of ArmorFightPoint. A test should confirm that a known worn id shows its NAME and that an unknown id leaves the label blank.